On the security-question step of password recovery, the question row's placeholder behaves backwards. When the user taps into the answer box, the question ("What was the name of your first pet?") is hidden while the box is empty. It only appears once they start typing, on top of their answer. The question should show while no answer is entered and disappear as soon as one is typed. Without that, users cannot see what they are being asked.

`StringToBooleanConverter` currently returns true when the text differs from the parameter. With `String.Empty` as the parameter, that means it returns true whenever there is text. The `lblPlaceHolderText` label inside `GlobalSecurityValidationControl` probably binds its visibility to the entry's text through this converter with an empty parameter. So the label is visible exactly when it should be hidden.

I could add a separate inverting converter or change the binding. But the converter's documented meaning reads like a placeholder helper, and flipping the comparison to equality makes it match that use directly. The edge case stays as it is: null text still counts as empty, so a fresh entry shows the question. The risk is that any other binding relying on the old "has text" meaning would flip too. Every use of `StringToBooleanConverter` still needs a look before I change it, and the doc comment has to be rewritten to match.

The existing test only checks `SecurityQuestionText` and the answer flags on the view model and answers through a helper, so it never sees the rendered row. I'll drive the real control instead. I'll find `valSecurityQuestion` on the page and pull its `lblPlaceHolderText` label and `TxtEntry` entry on the main thread. Then I focus the entry through `SetValueFromRenderer` with `IsFocusedPropertyKey`. The test should assert that the label is visible and carries the question text. It then sets the entry text to "rex" through the renderer path and asserts that the label is hidden. Finally it taps `ContinueCommand` and expects `ResetPasswordPage`, so the rest of the reset flow runs as before.